The AST code no longer compiles: the collections namespace it imports has moved under Miberia.Common.Collections. Builder code also has no typed way to refer to a builder for a node type. The code should compile again, and callers should be able to name builders by the type they produce.

This file imports Zenletia.Common.Collections, but the collection types now live in Miberia.Common.Collections. The sibling AST files are switching their imports the same way, so I'll point this one at Miberia.Common.Collections too. The other files in this namespace still need checking for any leftover reference to the old namespace. Today IAstBuilder only exposes TypeId and BuildAst(). It carries no information about the type being built.

I'll add a generic IAstBuilder<out T> that derives from both IBuilder<T> and IAstBuilder. It gets two internal default methods, AddComments and ReplaceOwner. These just cast `this` to BaseBuilder.IBaseBuilder and to BaseBuilder and forward the call, so the logic stays in BaseBuilder. If a type implements the interface without deriving from BaseBuilder, those casts throw at run time. T is covariant, so a test should check that a builder of a derived node type can be assigned to a builder of its base type. It should also check that the forwarded calls reach BaseBuilder.